On the stock list page, deleting the ticked rows goes wrong. The ticked IDs are stock row IDs, but they are used as product IDs, so the wrong products (and their units) can be removed. Ticked rows should remove the products those stock rows refer to. Deleting should also be refused with "您没有这个权限!" for users lacking the "产品基本信息-删除" right.

Right now `delete(String id)` checks that `id` is a numeric list and runs `delete from product where id in (id)`, then `delete from unit where uid in (id)`. The grid on this page lists stock rows, though, so `deleteID` carries stock IDs. A stock ID probably seldom equals its product's ID, so this removes unrelated products. I want both statements to resolve the product through `select 商品ID from stock where id in (...)`. That leaves `isNumberList` in charge of what `id` may hold, and the success message still reports `result`, the number of product rows deleted. Since this removes base product data, I also gate it on `power.get(... UserID, "产品基本信息-删除")` before anything runs, and return `msgbox.show("您没有这个权限!")` if that fails.

The test should take the stock row ID for product p2 and revoke the right. It should then expect the refusal and confirm p2 still exists. After restoring the right, it should expect "删除成功!受影响数据1条。", no unit rows left for p2, and p1 untouched.